Several small methods in WayPoint store a value in a throwaway local only to return it on the next line, such as GetRandom3DPointLocal and GetRandomXZPointLocal. This adds noise without meaning. I want these returns written directly, with identical behaviour, so the code is easier to read.

GetRandom3DPointLocal assigns UnityEngine.Random.insideUnitSphere to a local called normalized. It then returns that value times radius. The name is also misleading, because a point inside the unit sphere is not a normalized vector. GetRandomXZPointLocal builds a Vector3 from circlePoint's x and y, puts it in a local b, and scales it. In both cases the local adds nothing, so I fold each expression into the return statement. Each random source is still read exactly once and the result is still multiplied by radius, so the values match what was returned before. I keep circlePoint as a local because it is read twice, for its x and its y.

The same cleanup fits single-use temporaries in WayPointMover.GetTimeToTravel, AddGemsCheat and XMLSerializer, so I apply it there too. I leave the Global variants alone in this pass. No test changes are needed beyond existing coverage. A test could check that the local points have magnitude no greater than radius and that the XZ point has y equal to zero.